In the brush settings panel, whether the fade-steps row under the Scatter and Stamp Count control dropdowns is shown depends on an engine-side brush control value, not on the dropdown's own item order. The UI is therefore tied to how the engine numbers its values. If that numbering ever differs from the on-screen list (pressure, tilt, fade, none), choosing Fade will not show the fade-steps row, or another choice will show it. The fade-steps row should appear exactly when the Fade entry is chosen, however the engine numbers its values.

Today this code decides whether to show the fade-steps row by comparing a dropdown index with `(int)BrushControlValueType.BRUSH_CONTROL_FADE`. It does this in six places. Two are in the initial setup for Scatter and StampCount, which sets the fade label and value, then the visibility, header and items. Two are in the update path, which sets the value text, visibility and selected index. The last two are in the selection-changed handlers, which animate `MaxHeight` to open or close the row. The existing comment already says that item order must follow that enum. So the dropdown's list order is the real contract, but the code expresses it through a type that belongs to the brush engine's value model, not to the list.

That coupling is the problem. `BrushControlValueType` describes what the engine stores, and its numbering can be chosen or changed for engine reasons. The list the user sees is ordered pressure, tilt, fade, none. If the integer behind `BRUSH_CONTROL_FADE` is not the position of Fade in that list, the row shows or hides for the wrong choice. Nothing in this file would flag that. I still need to check the actual value of that engine constant and how the dropdown names are built by the caller.

I'll add a small UI-side enum, `BrushControlDropdownItem`, whose members are PenPressure, PenTilt, Fade and None in list order. Its doc comment will state that order and that the fade-steps row belongs to Fade. Every comparison here then becomes `(int)BrushControlDropdownItem.Fade`, and the comment above the Scatter setup will name the new type as the one the list must follow. I considered comparing the chosen item's text with a localized "Fade" string, but that breaks under translation. I also considered a lookup table from engine values to list positions. That would work, but it is heavier than needed when the UI owns the list order anyway. A dedicated enum keeps the index-to-meaning rule in one named place and matches the pattern used elsewhere in this change set, where a settings dropdown's index is cast straight to and from an enum whose order matches the items.

Some edge cases remain. The items still come from `dropdownItemsName`, which the caller passes in, so the new enum is only correct if that caller supplies the names in pressure, tilt, fade, none order. I'll need to confirm that where the list is assembled, probably where the engine value is also converted to `selectedItemIndex`. If that conversion currently just casts the engine value, it has the same coupling and needs a proper mapping. Otherwise the index arriving here will still not match the list. Also, `SetUpControlDropdownItems` appends to whatever the dropdown already holds, so calling setup twice duplicates the list. This change doesn't affect that. Finally, the Scatter and StampCount selection handlers animate differently, and this change leaves that difference alone. I'm only replacing the value they compare against.

Beyond this file, the new enum goes next to the other UI enums, after the Linear/Nonlinear one. Any other place that compares a control dropdown index with the engine's fade value should move to the new enum too. I'll search for remaining uses of `BRUSH_CONTROL_FADE` in UI code to find them.

A test should pin down a few things. After setup for both Scatter and StampCount with a selected index equal to Fade's position, the fade-steps control is Visible. For each of the other three positions it is Collapsed. The update path should give the same result when the selection moves onto and off Fade. The test should also assert that the dropdown's item order matches the enum, so that reordering the item names without updating the enum fails loudly. It should not depend on the engine's numbering at all.